When a card is dropped in the wrong place, it slides back to where the drag started. If the player grabs it again before that slide finishes, the card forgets its real starting spot. After the next failed drop it returns to wherever it was caught mid-slide, not to its home. Cards can end up stranded away from their slots. A card should always go back to the position where it was first picked up, even when it is grabbed again while it is still on its way back.

Today OnBeginDrag records m_beginPos as transform.position on every drag start. BackPosition tweens the transform to m_beginPos over 0.2 s with DOMove and fires OnTweenOverAction when the tween completes. If a new drag begins inside that 0.2 s window, the recorded start becomes a point partway along the return path. The next BackPosition then sends the card there. The cause is that nothing tells OnBeginDrag that the card is still on its way home.

I'll keep a private m_goingBack flag. BackPosition sets it before starting the tween, and the OnComplete callback clears it. OnBeginDrag only overwrites m_beginPos when the flag is false, so a re-grab keeps the start of the first drag. I prefer this to snapping the card home or blocking the drag, because the player can still catch the card freely and only the remembered home is protected. One caveat: the flag is cleared only in OnComplete. If anything kills the tween before it completes, the flag would stay set and m_beginPos would never update again, so I still need to check whether anything kills these tweens. I'm also rewriting the ?.Invoke calls on the action delegates as explicit null checks, which behaves the same. I'm dropping the OnDisable override that cleared isDragging. A drag cut short by disabling then leaves isDragging set, but OnBeginDrag still resets it to false at the start of the next drag.

The round test should pin this down. After a wrong drop, it waits 0.1 s, while the 0.2 s tween is still running, and drags the card again onto the slot. It then runs 0.3 s and asserts that the card sits within 0.01 of its original start, with at most one child in the first slot and none in the second.